The stock manager for the 100C V5 product still builds its criteria with the old comparison operator names: `Equal` for equality and `Superior` for the strict "greater than" filter on remaining lot quantity. Sibling managers spell the same operators differently (`EqualTo`, `Greater`). The framework now settles on one set of names, `ComparisonOperator.Equals` and `ComparisonOperator.GreaterThan`, and this manager needs to use them. It must build against the shared criteria model, and every depot, stock, lot and location query must filter exactly as it does today.

Every lookup in this manager builds a `CriteriaComparison`. That covers `GetDepot`, `GetStockByRefArticle`, `GetStockByRefArticleGamme`, the lot search, the location list, `GetEmplacement` and the two stock-by-location queries. Equality tests pass `ComparisonOperator.Equal`. The one non-equality test, on `LS_QteRestant` in the lot search, passes `ComparisonOperator.Superior`. The I7_70 manager uses `Equal` and `Greater` for the same ideas, and the plain 100C manager uses `EqualTo`. Three vocabularies for two operators is the need here: the shared `ComparisonOperator` is being brought to one naming, `Equals` and `GreaterThan`. Once the old member names are gone, this file stops compiling until its call sites move.

I am only renaming. I considered keeping the old names as aliases on the enum so this file could stay untouched. That would keep the spread of spellings alive, which is the thing being removed, so I am updating the callers instead. The criteria field names stay as they are. So do `"Id"` in `GetDepot`, which the mapping inside `GetListDepot` translates to the depot key, and the raw column names `AR_Ref`, `DE_No`, `AG_No1`, `AG_No2`, `DP_No`, `LS_LotEpuise` and `LS_QteRestant`. The values passed and the way the criteria are combined with `CriteriaLogical` and `LogicalOperator.And` also stay as they are.

The one spot that needs care is the quantity filter. `Superior` is used here as a strict comparison: the nearby comment says batches passing it can still be dropped later once reserved quantities are subtracted. It must become `GreaterThan`, not a greater-or-equal variant, or lots with exactly `qteDispo` remaining would start coming back. I should check that `GreaterThan` maps to the same strict operator in whatever turns criteria into a query. The `LS_LotEpuise` filter on 0 stays an equality test.

The conditional criteria keep their guards. The depot filter in the lot search is only added when `idDepot > 0`. The `DP_No` filter in both location-stock queries is only added when `idEmplacement` is not null, and an explicit zero is still a real filter. I also want to confirm that an enum member named `Equals` resolves cleanly wherever it is referenced as `ComparisonOperator.Equals`, since that name also exists as an inherited method. It is probably fine with the qualified form used everywhere here.

Other code has to follow. The I7_70 and 100C managers and the `SageFramework2.BL._100C_V5` stock-location helper use the old names too, and they move to the same two names. Any other use of `Equal`, `EqualTo`, `Superior` or `Greater` on `ComparisonOperator` elsewhere in the solution still needs a search, along with any code that turns the enum into SQL text or a Sage filter. That code probably switches on the member names and must handle the new ones.

A test should pin down that each query's criteria are unchanged apart from the operator name. `GetDepot` with an unknown id should still return null. The stock lookups should filter on article, depot and both range ids. For the lot search, a lot whose remaining quantity equals `qteDispo` must be excluded and one just above it included, with and without a positive `idDepot`. The location-stock queries should return all locations when `idEmplacement` is null and only location 0 when it is 0.